The reply reader currently assembles "\r"-terminated message lines byte by byte inside its receive loop, mixing framing with dispatch. Reading one framed message from a stream should be a reusable operation of the message class, so other readers and tests can share it.

Right now Read_Replies wraps the stream in a BufferedStream and reads it byte by byte. It appends every non-"\r" byte to a StringBuilder, and on each "\r" it calls clsMessage.Parse, clears the builder and dispatches the message. The loop stops when ReadByte returns a negative value. The framing knowledge, that a message ends at "\r" and is parsed without it, belongs to clsMessage. The message class already writes a message ending in "??\r" and parses a line given without its closing "\r", so the matching read belongs there too.

I'll add a static Read(Stream) that collects characters until '\r' and returns Parse of the line. It returns null when ReadByte returns a negative value, including partway through a line, so a partial trailing message is dropped, as before. Read_Replies then loops while Read returns non-null, and its dispatch stays the same. Tests should check several back-to-back messages, an empty stream, and a truncated last message giving null.